In the product stocks list, sorting by Conai weight or by standard price orders values as text, not as numbers. A value like 10 sorts before 9. These columns should sort by numeric value so users get a meaningful order.

The product stocks view model builds a list of SortableField<Product> entries, one per column. For ConaiWeight and StandardPrice the key selector calls ToString() on the value. That makes the sort lexicographic: "100" lands before "20", and the result probably also depends on culture decimal separators. The other numeric columns in the list, such as MinimumStock and OptimalProductionQuantity, already pass the property directly. So the fix is to do the same here and drop the ToString() calls. The comparison then uses the numeric type.

I still need to check that SortableField accepts a non-string key, for example an object-typed expression. Since MinimumStock already works that way, it probably does. If the sort is translated to a database query, a plain property also translates more cleanly than ToString(). I should look at nullable values, since nulls will now sort by the provider's null ordering. A test should sort products with weights such as 9, 10 and 100, and prices with decimals, and assert that they come back in numeric order, both ascending and descending.